The branch filter strings built from the sub-branch lists (gaSubbranchho and gaSubbranchcode) come out malformed. Entries are glued with " or " and the last one gets a stray single quote. The consumer needs the branch values separated by plain spaces, with no extra quote, so that filtering by branch works again.

Right now, in both loops, each time an entry is added I look at the next one (lnCount + 1). If it is non-empty I append " or " to loFirmbranch, loFirmbranch2 and loFirmbranch3 (or to loFirmbranch1 in the second loop). If it is empty I append a quote and a space, then break. So the result reads like a boolean expression that ends with a closing quote. Whatever reads these strings probably wants a space-separated list of branch values, not an "or" chain. The trailing quote is also unbalanced unless the loop body opens one, which I still need to confirm.

The smallest fix keeps the loop shape and the early-termination check and only changes what gets appended. Both branches of the check now append a single space. The empty-next case still breaks, so the list stops at the first blank entry. The three ho-based strings must stay in step with one another.

A test should build lists of one, two and several entries, plus a list with a blank in the middle. It should check that the strings contain no " or " and no quote, and that they end at the first blank.